In the description codes dialog, loading a set of codes from a file and then pressing OK has no effect on the surveying settings. The loaded codes are shown in the grid but are lost on close. Codes loaded in the dialog should become the settings' description codes when the user confirms with OK.

The dialog's `codes` field starts as `settings.DescriptionCodes`, so edits made straight in the grid already change the settings' own collection. After a load, though, `codes` points at a fresh collection that the settings never learn about. `buttonClose_Click` only sets `DialogResult = DialogResult.OK`, so the loaded data is dropped. The dialog also does not keep the settings object past the constructor, so it has nothing to write back to.

I'll store the settings in a field and assign `settings.DescriptionCodes = codes` in the OK handler. In the no-load case this just assigns the same collection back to itself. I prefer this to copying loaded items into the existing collection, because the grid is already bound to `codes`. I'll update the field's comment to match. Cancel still doesn't restore anything, and grid edits still land directly in the settings.

A test should load codes, press OK, and check that the settings hold the loaded collection. A second test should edit without loading and check that the collection instance stays the same.